Unknown DLMS objects found during import need to produce tags in the reworked tag model. That model now carries a value and capture-object OBIS codes. Tags also need a tri-state check that cascades through parents, with unsupported types disabled, so the tree can be driven by checkboxes.

For each object not matched elsewhere, the import builds a DlmsTag with named arguments (name, FullName, OBIS, DataType, DlmsType, Scale, Unit, AttributeIndex, CaptureObjects, Comment). It adds the tag straight to the UnknownTag group's Child list and does not split the name. The DlmsTag constructor is being reworked. Its parameters now end in "In", capture objects become CaptureObjectOBISIn, and there is a new ValueIn. The old named call will no longer compile.

I keep named arguments rather than switching to the positional form the tests use. There are eleven string parameters, and naming each one guards against swapping scale, unit or index. Unknown tags have no value, scale, unit, index, capture OBIS or comment, so those are all empty strings. The OBIS code still comes from item.Name and the type still comes from ConvertDataType. Other DlmsTag callers probably need the same update, and that still needs a look.

When ConvertDataType returns an empty type, the tag should come out disabled. Tests should pin down that behaviour and the check cascading. They should also cover OBIS parsing, ordering and rejection of codes that do not have six groups.